When a screen opens for the machine in use, the Ambiente it shows should be the one saved for that machine in the project file. Today the code rereads the file and then ignores it, taking the Ambiente from the in-memory machine. Saved environment settings therefore never reach the screen.

Right now the block creates a blank Ambiente, rereads the project via Facade.GetXml<Projeto> on the FileName, and loops over Maquinas.Maquina looking for the Id of maquinaEmUso. Both the null test and the value it takes use this.maquinaEmUso.Selecao, not the loop variable m. The file is read only to find an Id match, and what lands in e is the in-memory Ambiente, so a selection stored on disk is never used. Another form has the same loop, and the same fix belongs there.

The fix is to test m.Selecao for null and assign m.Selecao.Ambiente. Then the loop stops only at a matching Id whose file copy has a stored selection. If the file copy has no selection, or no Id matches, e stays a blank Ambiente, rather than falling back to memory. I also need to update the comment. A test should save a project where a machine's Ambiente differs from the in-memory one and check that the file's value is what appears.